There is no test for a user who enters a meeting room that is already at its user limit. We want coverage of that case. Ann should see the error dialog with the localized "disconnected by server, user limit" text. Confirming the dialog should leave her disconnected and never in the indoor lobby. Without the test, a regression could let her get stuck or slip into a full room unnoticed.

The multiplayer tests already cover joining order, such as Bob being in the room first and Ann joining late. Nothing checks what happens when a room is full. `JoinOrCreateRoom(Room, true, 1, 1)` probably lets Bob create a room with a capacity of one. That makes the limit easy to hit, so I can test the real flow rather than stubbing the server's rejection. Ann is registered in `UsersData` as Myself. Then I fire `StateToChangeEvent` to `ServerConnectionState` so the app drives her connection and join the way it does in production.

The test waits up to 2000 for a `NewLobbyCommonDailogController` to appear. That timeout is generous because the server round trip is asynchronous. The test then checks the dialog's `Content` against `LanguageManager` for `STRING_ErrorHandling_Network_DisconnectByServerUserLimit`, not a hard-coded string, so it stays valid under localization. After `OnConfirmBtnClicked`, it asserts that `IsConnected()` is false and that the app never reached `LobbyIndoorState`. Both checks are needed: a disconnect alone would not catch a brief entry into the lobby. This is a test-only addition and needs no production changes.